The bowsprit spar's inboard heel is drawn from a hard-coded offset that only matches the heel distance because a comment says so. If the heel setting changes, the spar and heel drift apart. The spar should always start exactly at the heel so the heel runs inboard.

In Shape for a KwBowsprit, the main taper starts at s.Along(-0.35f), so the spar begins 0.35 behind the stem. The comment says this is "the same as Heel", which means a Heel value exists in scope, and the literal just copies it. Nothing ties the two together. Anyone who tunes Heel gets a spar that stops short of the heel or overshoots it. The cause is the duplicated magic number.

The fix is to pass -Heel to Along and reword the comment so it no longer quotes a number. I leave the collar rings at ±0.12 and the tip ring at Length − 0.25 alone, because they are their own positions and not copies of Heel. I still need to check that Heel is a float reachable from this static method and that it currently holds 0.35, so the mesh output stays the same today. A test should check that the taper's start point equals s.Along(-Heel), or compare vertex output from before and after the change.